The pulse statistics measurement no longer builds. It still refers to an older set of names: the PulseResults namespace, ProcessDataResult values such as Complete, TraceAvailable and Abort, plot types such as TimeTrendVsRFFreq and RFSpectrum, UnitsType values such as UnitLess, PulseStatusCondition codes, and ResultStatus.OK. The pulse result cells and the pulse table now use the current enums and the LancerPIErrors codes. The statistics measurement should use the same vocabulary, so the pulse analysis plugin compiles. Its trend, FFT, histogram and time-trend plots, its status conditions and its readouts should keep working as they do now.

The statistics measurement drives four plot types. For each record it picks the pulse of interest, builds a trend, FFT, time-versus-frequency or histogram waveform, and raises status conditions. At the end it writes the readouts inside an ISDB transaction. All of that is tied to identifiers that the rest of the pulse code has moved away from. The sibling result-cell code now uses PulseResultType.AvgON, PkPower and AvgTx, UnitsType.V and None, and RoundMode.Significant. The table measurement now raises LancerPIErrors codes and clears itself with ProcessDataResult.NoResults. This file still uses the old names, so it fails to compile. The fix is to move it onto the same enums, not to bring the old ones back.

The lifecycle values need the most care, because the invalidation logic depends on them. Today Complete means a full record, TraceAvailable means a live partial update that must not clear traces (VR-73950), and Abort is the startup and clear value. In the new vocabulary these become FullResultsComplete, PartialResultsComplete and NoResults. I keep the same structure. Only full or partial results fill the locals. Only full results update the FFT-related conditions, the FFT trace and the autoscale. The final else-branch invalidates the traces for anything except a partial update. ClearResults and the initial m_lastResult use NoResults, so they still take the path that invalidates every trace. The comments still say Abort and TraceAvailable, and I should bring them up to date too.

The plot types need a clear mapping. The old TimeTrend, the per-pulse trend, becomes Trend. RFSpectrum becomes FFT. The old TimeTrendVsRFFreq becomes TimeTrend. Because the name TimeTrend moves from one case to another, every switch and comparison has to be checked by meaning, not by spelling. The cases are the marker capability switch, the pulse-of-interest switch, the plot-building switch, the readout-number check, and the trigger-position readout that reports time only for the time-versus-frequency plot. That plot keeps AvailableMarkerCapabilities.All. The others move from Search to MinimumMaximum, which I take to be the nearest current capability. The default plot type becomes Trend and the histogram default becomes Count. The percentage check becomes Percent.

Several of the remaining substitutions are nearest-available choices rather than exact equivalents, so I want to look at each before relying on it. RFPowerPos becomes Time and PulseDurationAvg becomes Width. ResultStatus.OK becomes ValidComplete. The FFT statuses Ok, NoFftWaveform and OutOfSpan become OK, InvalidResult and NotEnoughPulses, and they pair with the PulseNoFFT and PulseFFTNotEnoughPulses conditions. The frequency top/bottom check becomes a check on the IPR sidelobe results, with a requirement for a LINEAR_FM carrier. That matches the PulseImpulseResponseRequireChirp and PulseImpulseResponseNoSidelobeFound codes, but the comment there still talks about top and bottom frequency and a rectangular carrier, so I should update it. Enabled now compares against NoFilterMaxBW, as the table measurement does. Probably the statistics and table measurements are both meant to be on with that filter, but that still needs a look.

One signature change matters. GetFFTTraceResult now takes its origin and increment as out parameters instead of ref. The locals are already initialised at the top of the method, so nothing else depends on what was passed in. The PulseResults using directive goes away because those types now live elsewhere. The histogram's horizontal display moves to RoundMode.Significant to match the result cells.

A test should run a synthetic pulse train through the DSP into the result cells. It should then check that FullResultsComplete produces a trend with one point per pulse and sets ReadoutPulseNumber. It should check that PartialResultsComplete leaves existing traces untouched, and that NoResults invalidates them. Another case worth pinning down is a non-chirp carrier combined with an IPR sidelobe result type, which should raise the require-chirp condition.